The Edge-based browser control spells out the same literal strings in many places: the custom protocol prefixes (welmero, airdroid, weixin, file), "about:blank", "javascript:void(0);", the document-URL message script, and the long mouse-down and drag/drop JavaScript blocks injected into pages. Any change to a prefix or script means hunting down every copy, and a missed copy causes navigation handling and injected scripts to drift apart. I want every one of these values to come from a single shared definition, so the browser behaves exactly as it does today but each value is maintained in one place.

Right now the navigation-starting handler cancels anything beginning with "welmero://" (or any navigation during a file drop). For everything else it reports progress and the loading state, and sets `_isAirdroidProtocol` when the URI starts with "airdroid://" or "weixin://". It raises `OnNavigating` only for URIs that are not empty, "about:blank" or "javascript:void(0);". A second handler routes welmero and weixin URIs to `OnSendMessage`, parses airdroid URIs after stripping the prefix, and cancels "about:blank". The initialization path checks for "file:///" to set `_isFileProtocol`, and it registers an inline document-created script that posts `window.document.URL`. The script-building method embeds two multi-line JavaScript blocks. One handles mouse-down. The other, used only when `CefSharpSetting.IsWin7` and drops are allowed, handles dragenter, dragover and drop.

The problem is repetition, not logic. "airdroid://" alone appears in two checks plus the `Replace` call, and "about:blank" is compared in two handlers. If these drift, the two navigation handlers would disagree about which URIs are special. The big script literals also make the script-building method hard to read, and they cannot be reused by anything else that needs the same injection.

I'm going to reference named members on `EdgeView` for each prefix, the blank and void URIs, the document-URL script, and the mouse and drag scripts. The control already lives alongside `EdgeView`, so it is the natural home. I still need to confirm those members exist there with values that match the current literals character for character, including the trailing "://" and the three slashes in "file:///". I'd rather not add private constants to this class instead, because the values describe the Edge view's contract, not this one consumer. Leaving the literals inline and adding a comment would not remove the duplication at all.

The behaviour has to stay byte-identical, so the details matter. The mouse script is assigned with `=` and the drag script is appended with `+=`. The current drag literal starts with a newline, so when both are enabled the two IIFEs end up separated. Both IIFEs end in a semicolon, so the concatenation still parses even without the newline, but I'll keep the text intact anyway. The mouse script passes an odd second argument, `{passive: true}`, to `postMessage`. I'm moving it verbatim rather than tidying it up. Tidying the JavaScript is a separate change.

There is one existing wrinkle I'm not touching here. The airdroid branch tests the prefix case-insensitively, but `Replace` is case-sensitive. An upper-case prefix would pass the check and then not be stripped. Swapping in a shared constant keeps that behaviour exactly as it is. It deserves its own look rather than being silently changed inside a refactor.

Tests should pin down the observable behaviour. A welmero navigation is cancelled. Airdroid and weixin URIs set the airdroid flag and reach `OnSendMessage` or the airdroid parser with the prefix stripped. "about:blank" is cancelled in the second handler and, like "javascript:void(0);", never raises `OnNavigating`. A "file:///" start URL sets `_isFileProtocol`. The script text injected with mouse-down enabled, and with Win7 drag enabled, should equal the previous literals exactly, and the document-created script should still post the document URL.